When GetAllFeatures is called on the concrete FeatureService without a coordinate type, it requests Local coordinates. Calls made through the IFeatureService interface default to Global. The same call should return the same coordinates whichever way it is made, so the class should default to Global as well.

At present GetAllFeatures on the class declares coordinateType = CoordinateType.Local, and its doc comment says the default is Local. The test comment says that through the interface the coordinates default to Global. So a caller who omits the argument gets a different coordinate type depending on the static type of the reference. C# takes default parameter values from the declaration the compiler binds to, not from the implementation that runs. That is why the two defaults drift apart silently instead of one winning. The fix is to change the class default and its doc comment to Global so both declarations agree. Making the interface say Local instead would change behaviour for every interface caller, which is not wanted.

The existing test passed Local explicitly, so it never exercised the default. I'll rewrite it to call through a cast to FeatureService with no coordinate argument. It should assert that the single request carries coordinateType=Global, while keeping the 500 status and null FeatureCollection checks. Other direct callers of the class that relied on the Local default probably need a look, to see whether they should now pass Local explicitly.